The pipe fire design-load grid shows the stored table wrongly. Every grid row shows the same values: one field from each table row, spread across the columns. The grid also breaks if the table has more than 8 rows. Each grid row should show one complete table row, in order. Rows past the end of the data should show only their number, so users see their actual design data.

The loop over grid rows numbers each row, then walks every DataRow in GetPipeFireTable. It moves one column to the right per DataRow. So the k-th table row gives only field k, placed in grid column k, and every grid row repeats that same pattern. The loop body already reads a field from `row` at `colNum`. So the bug is in how the two loops pair rows with columns, not in how a cell is formatted or set up.

I will keep the body as it is and change only what feeds it. Grid row i takes table row i-1 when that row exists. The inner loop then runs colNum from 1 up to, but not including, the table's column count. Field 0 (the NO field) is left out because grid column 0 already holds the row number. When a grid row has no matching table row, `row` is null and the inner loop does not run, so that row keeps only its number. The test should load two table rows and check that grid rows 1 and 2 each hold their own eight values in order. It should also check that grid row 3, column 1 stays empty.